When an old file is loaded and its a1 namespace names the assembly in the first form, it is rewritten on disk with PRIRALIX.MGV.Negocio, which is a fixed name and not the assembly this code runs in. The rewrite should target the running assembly's name, so the file can be read back under this assembly.

The loading code reads the file text and, when it holds xmlElementoOld (the a1 namespace that points at Alnolor.MGV7.Negocio.Persistencia/Alnolor.MGV7.Negocio), replaces it with xmlElementoNew and saves the file, so later loads skip that step. The trouble is that xmlElementoNew is a hardcoded string naming PRIRALIX.MGV.Negocio. If the assembly that holds ConfiguracaoContingencia has a different name, the rewritten namespace points at an assembly that is not there. Fixing the literal would break again at the next rename, so I build the suffix from typeof(ConfiguracaoContingencia).Assembly.GetName().Name.

One edge case: if that name is exactly Alnolor.MGV7.Negocio, the new string equals the old one. The replace then does nothing, but the file is probably still written back on each load. I also update the comment to say "this assembly's name". A test should check that a file holding the old namespace comes out with the running assembly's name and that it still deserializes afterwards.